When the game runs outside bundle mode, the opening scene never reaches its start button, so it cannot go on to the title. The patch stage should still run in that mode, with nothing to download, and end with the start button, just as it does with bundles.

Right now CheckPatchInfo does two things only when ResManager reports IsBundleMode: it loads the patch info, then runs PatchProcessing on OpeningObj. Outside bundle mode it skips both. The old comment says nothing is patched there and PatchComplete isn't sent from here. That was fine while the program started in the title scene. Now the first scene is the opening, and the opening's start button is what leads to the title through GoTitleScene. So a run without bundles stalls before the start button ever shows.

The fix is to keep only the patch-info load behind the bundle check and always run PatchProcessing afterwards. I'm not faking a PatchComplete outside bundle mode, because that would skip whatever PatchProcessing does to bring up the start button. I still need to check that PatchProcessing copes with an empty or never-loaded file list, so that it downloads nothing and doesn't fail. I'll rewrite the comment to match. A test should start from the opening scene and pin down that OpeningMain/StartBtn appears and that clicking it reaches the title.